The scene scripts that switch per-level coin, enemy and flag groups on and off use a loop counter with an unclear name: `l` in most scenes and `cnt` in SapnasScene. The Sapnas loop also hard-codes 25 for its upper bound and its switch case, where other scenes use named `Registry.Levels` values. We want the naming to be consistent and readable in every scene, with no change in behaviour.

In HrotorgScene, Init starts a counter `l` at 26. For each level from HROTORG through LAST_IN_HROTHORG, it looks up "Coins-l", "Enemies-l" and "flag-l" with that number as a suffix, activates the groups only for the current level, and increments the counter. In the HROTORG_3 case the counter is decremented back to the last suffix so it can find the final flag and turn off that flag's children. A single letter `l` is easy to misread as `1` next to the literal "-l" in the strings. The name also doesn't say that it is the object-name suffix rather than a level index. I'm renaming it to `levelSuffix` everywhere it appears, including the decrement and the Debug.Log in the HROTORG_3 case, and leaving the values and logic as they are.

The same loop exists in SachtaScene, MiskasScene, PelkeScene, NamasScene, FabrikasScene, Fabrikas2Scene and SapnasScene, and a version without the Enemies lookup in OlaScene, so each gets the same rename. In SapnasScene I'm also replacing the literal 25 in the loop bound and the case label with (int)Registry.Levels.SAPNAS_2. That is only correct if SAPNAS_2 really equals 25, which I still need to confirm in Registry. A quick check in play mode is enough to pin this down: load each level and confirm the same groups and flags are active as before.